Numeric values from storyboard scripts and unit or item definitions are read using whatever locale the player's machine is set to. On systems whose culture uses a comma as the decimal mark, a value written as "12.5" can be rejected or misread (for example as 125). Spawn positions, trigger positions and HP/MP/defense settings then come out wrong or throw. The data is written with a dot decimal, so it should read the same on every machine, whatever its regional settings.

In this director, the collider target value is "x" or "x,floor". The spawn start point uses the same shape. The code splits on ',' and passes the first piece to float.Parse with no format provider. The HP, MP, MP_RATE and DEFENSE settings also call float.Parse on the raw setupValue. Each of these calls uses the thread's current culture. Under a comma-decimal culture the '.' is taken as a group separator or refused, so "12.5" no longer means twelve and a half. Using ',' as the field separator already makes clear that the data format uses '.' for decimals and is not meant to follow the locale.

I'm passing CultureInfo.InvariantCulture at each float.Parse call site and importing System.Globalization. I could instead force the thread culture once at startup. That is global, though. It would also change how everything else formats and parses, including anything meant to follow the player's locale, and it leaves each parse depending on start-up order. Stating the culture at the call keeps the intent next to the data it reads. The int.Parse calls on the floor index stay as they are, because a plain integer has no decimal separator. MP still adds to PlayerMP and the other settings still assign, so only the parsing changes.

The same unqualified float.Parse pattern probably shows up well beyond this file. The live DramaDirector, the summon and spell classes, the PlayMaker setting action and the configuration loaders all need the same treatment. A grep for float.Parse across the project should catch any I miss. A test should set CurrentCulture to something like de-DE, then check three things: "12.5,1" gives x = 12.5, "0.5" as an HP setting gives 0.5, and a plain integer value still parses.